Screens that deal with stake-out work have no simple way to read or save a job's per-coordinate stake-out records. They would have to reach into the job database table themselves. Reading, finding, and writing these records should go through the same static helper class the app already uses for coordinate lookups.

The helper class already offers static, DataCenter-based lookups such as SearchCoordinateByID and the point-type checks. The new CoordSOInfo wraps a row of SoCoordItemInfo, which holds a CoordID and an optional SO_ID. Its list loader, GetListFromDB, is internal and takes a DBConnection. Its CoordID is also internal. Callers in the UI probably work with a DataCenter and a SurveyCoordinate, so I'm adding a stake-out region with four helpers. One lists all records. One finds the record for a given coordinate by matching CoordID and returns null when there is none. One resolves a record back to its coordinate through SearchCoordinateByID. The last writes a record through CoordSOInfo.UpdateToDB.

Callers could use CoordSOInfo directly instead. Routing through this class keeps the DataCenter-to-connection plumbing in one place and matches how coordinates are fetched today. Creating and deleting records stay on CoordSOInfo. GetCoordSOInfo reloads the whole list from the database on every call. That is simple but costly in loops, so it needs a look.

Tests should check three things: a coordinate without a record gives null, SO_ID comes back null when nothing was recorded, and a written record reads back unchanged.